The button squash script is hard to follow because of its naming. The two fields holding the button's resting scale have single-letter names, and a method that tweens the button back to that scale has a meaningless name. Anyone changing the press animation has to trace the code to learn what these are. I want the names to say what they hold and do, with the button's behaviour left exactly as it is today.

At startup the script stores the transform's local x and y scale in the fields `x` and `y`. These start at 0.5 but are overwritten then. On a press, `OnMouseDown` tweens the scale to those values multiplied by `scaleX` and `scaleY`. When that finishes, it tweens back to the stored values. The method `iq` does only that return tween, so the stored pair is really the rest scale, and `iq` really resets the button. I'll rename the fields to `restScaleX` and `restScaleY` and `iq` to `ResetScale`. I'm keeping the structure and the DOTween calls unchanged, because the goal is readability, not new behaviour. Folding the duplicated return tween into `ResetScale` is tempting, but it would alter the code path, so I'm leaving it out.

The fields are private and have no `SerializeField`, so renaming them should not lose any data stored in scenes or prefabs. The method rename carries more risk. It's private and nothing in this file calls it. Anything that reaches it by string, such as `SendMessage`, `Invoke`, an animation event, or a UnityEvent set up in the inspector, would silently stop working. I still need to search the project and scene assets for `iq` before I rename it. For testing, a press should still squash to 1.2 by 0.6 of the rest scale and return to it, and whatever triggered `iq` before should still restore the scale.